The solid collector always drops solids that have no faces. It also exposes the instance-versus-symbol choice only through a setter method. Some callers, such as the bridge modelling commands, need every solid, including empty ones. They also want to set and read the instance-geometry choice as a property, the way the curve and edge collectors now allow. The default behaviour must stay the same.

Right now collectGeometryObjects adds a Solid only if solid.Faces has at least one face. For a GeometryInstance it recurses into either GetInstanceGeometry or GetSymbolGeometry, depending on m_convertFromSymbolToInstance, and only setConvertFromSymbolToInstanceCoordinates sets that field. Callers that need the full list of solids, including empty ones, have no way to get it. The curve and edge collectors are gaining a UseInstanceGeometry property, so this collector should offer the same one for consistency.

I'll add a ValidateSolid property that defaults to true, so existing callers see no change. When it is false, the face check is skipped. I'll also add UseInstanceGeometry as a get/set pair over the same m_convertFromSymbolToInstance field. That keeps the old setter working alongside the new property, with no second flag that could drift out of sync. I won't copy the curve collector's transform-based symbol handling here, because solids aren't being asked to keep references. The flag is read during recursion, so it applies inside nested instances too. I'll update the summary to say "with faces, when validated".

Tests should check three things: that a faceless solid is excluded by default and included when ValidateSolid is false, and that UseInstanceGeometry reads back whatever the setter method wrote.